Converting model positions to Unity vectors is clumsy in the view code. Every conversion has to be written as a wrapped static call such as VectorHelpers.ToVector3Pos(...) around the model vector. That gets noisy when the input is itself an expression, like a spawn position minus the world's offset, or a lerped position with a layer depth. We are adding several new views and a stationary-object placer that do this a lot. I'd like to call ToVector3Pos, ToVector3 and ToVector2Pos directly on the vector being converted. Existing calls must keep working and give exactly the same results.

Today VectorHelpers is a plain, non-static class holding only static members. It has overloads of ToVector3Pos and ToVector3 for both BattleGroupModel.Vector2 and iVector2, with and without a z. It also has ToVector2Pos, which goes from a Unity Vector3 back to model space. ToVector3Pos applies the horizontal offset when ratioNeeded is set. The ToVector3 overloads that take a z build the Vector3 straight from X and Y and never apply it. Callers such as PlayerCraftView have to name the class every time, and conversions end up nested inside argument lists.

The new view code converts vectors constantly. GameObjectView converts a lerped position at the depth of its render layer. StationaryCreator converts a spawn position less an offset. The enemy views set transform.right from Model.Forward. Reading the conversion left to right on the value itself is much clearer. So I'll make every conversion method an extension by marking the first parameter with this, which means the class has to become static.

I'm choosing extensions over the other routes the code suggests. Instance methods on the model vector types would mean BattleGroupModel depends on Unity, and the model should probably stay free of that. An implicit conversion operator would hide which rule applies, offset or not, and which z is used. The separate ToVector3Pos and ToVector3 names exist exactly to make that choice visible.

Existing static-style calls, like the ones in PlayerCraftView, still compile unchanged, so callers can move over gradually. Making the class static will break any code that creates an instance or derives from it, so I need to check for that. The extensions are picked only through identity, reference or boxing conversions of the receiver, never user-defined ones. A UnityEngine.Vector2 will not pick up the model overloads, and that matters because the new files alias Vector2 to the model type. ToVector2Pos now shows up on every Unity Vector3, which I accept. The static fields and their setup stay as they are.

A test should pin down that the extension form and the static form return identical vectors for each overload. It should also check that ToVector3 with a z ignores the offset while ToVector3Pos applies it when ratioNeeded is set. Finally, with offsetAmount at zero, ToVector2Pos should undo ToVector3Pos.